Putting a cost-reduction card (DecreaseCost, e.g. "ED1") on an extractor should lower its upgrade cost right away, and taking the card off should bring the cost back. This should match how Level and Storage cards already apply and revert. Today the cost displayed in the extractor panel does not reflect the card.

The card add and remove handlers branch on card.cardData.boostType. For Level, they reset `level` and call UpdateValues(), and CoinBoost sets management.sellBoost. No branch handles DecreaseCost, so equipping or removing such a card does nothing to the building. Until some other event recomputes values, updateCost stays stale. I expect UpdateValues() already reads the equipped card's percent when it computes updateCost. That needs a check, but if it holds, recomputing is all the fix needs. I won't store a separate cost multiplier here. In both handlers I add a DecreaseCost branch that only calls UpdateValues().

On removal the card is presumably detached before UpdateValues() runs, so the cost goes back to its base value. That ordering needs a look. The test should equip ED1 and check that updateCost equals cost * 0.8 within a small tolerance. It should then reselect the tile and check that uiExtractor.labelUpdateCost shows the formatted value. Finally it should remove the card and check that the original cost returns.